When a film sits in a subfolder and gets renamed, or is moved into genre folders, its stored path can end up in a different form from the scanned one. A later scan then adds the same film again as a duplicate. Parent folders should keep the same path form, so that rescans find no new films.

Here, the parent folder of a film path comes from My.Computer.FileSystem.GetParentPath, both for the destination folder and when stepping up past an existing genre folder. Film.Rename and Film.GetParentDirectoryPath call it as well. Film paths are joined with "\", but that helper probably normalizes to the system's own separator, so the result stops matching collection and film paths stored elsewhere. TreeViewManager already works around this with a private GetParentPath that cuts at the last "\". I move that helper into Functions as a shared GetParentPath and call it here, in Film, and in TreeViewManager. It cuts at the last "\" or "/", so a path keeps its own form whichever separator it ends with.

One edge case: a path with neither separator makes LastIndexOfAny return -1, and Substring then throws. GetParentDirectoryPath catches that and returns "". The rename test should put a film in a subfolder and check the renamed file lands there. It should then rescan with UpdateFilmsDB and confirm the collection still holds 3 films.